Two failure paths in the updater need covering. If copying one of a patch's files fails, for example because a directory already sits where the file should go, the install must count as failed: the patch must not appear in the update history and the configuration must not report updates installed. If the repository serves the update list as something other than gzip, such as an HTML error page, the updater should fall back to the list it fetched earlier and still install.

I want both behaviours fixed in place by tests alongside the existing ones, using TestHome, Beside and the Operations readers. For the copy failure, I create a directory named clash.txt next to the updater. I add a patch that ships clash.txt and run Update(true, true). Then I check that GetInstalledUpdatesById on the history file is empty and that UpdatesInstalled is false. I delete the directory right after the run and before asserting, so a failing assertion does not leave it behind for the next test. I still need to confirm that the install path turns a copy exception into a failed install, rather than logging it and recording the patch anyway.

For the list fallback, I first run Update(false, true) with patch 2.0.0.1. In the neighbouring test that kind of run leaves patches missing, so it probably only fetches the list and the package. Then I overwrite UpdateInfo.xml.gz in the repository with an HTML body and run Update(true, true). The test asserts that sub/earlier.txt was installed. The offline-rename step probably matters here: it moves the offline copy onto downloadTo, and File.Move fails when the target already exists. Deleting downloadTo first should let the earlier list be restored. The build-number comparison and retry-boundary changes elsewhere are separate and have their own tests.